Timers that finish the moment they start are tracked wrongly. A frames timer with nothing to wait for, or an interval-repeat timer with no repeats, runs its callback and ends inside the start call, yet an entry for it is stored afterwards. A timer started from such a callback can also get the same id. Ids should stay unique, and only running timers should stay listed.

Right now StartIntervalRepeatTimer and StartFramesTimer pass curid into the coroutine, store the result of StartCoroutine under Timers[curid], and only then increment curid. Unity runs a coroutine up to its first yield inside StartCoroutine. So when StartTimerByFrame has no frame to wait, or StartIntervalRepeatTimerCoroutine fires its first onTimeCall with no repeats left, the callback and the end of the timer happen before the assignment. The end of the timer probably removes the id from Timers, and the assignment then puts back a handle to a coroutine that has already finished. Any timer started from inside that callback also reads the same curid, so two timers share one id and overwrite each other's entry.

I will take the id and increment curid before starting, and put a null placeholder under the id so the coroutine's own cleanup has an entry to remove. After StartCoroutine returns, I store the handle only if Timers still contains the id. A test should start a zero-frame timer and check that it is gone from Timers. It should also start a second timer inside the first one's callback and check that the two ids differ. Code that reads Timers values may now meet a null for a short time and needs a look. Separately, CoroutineManager should set its quitting flag on application quit, not when an instance is destroyed, so scene changes do not turn Instance null.